If batch tagging hits an error partway through, such as a cache database that lacks its table, the Batch Tag window stays stuck as if still running. The error should end the run cleanly, leaving the window exactly as after a normal finished run.

In the tagging handler behind bt_tag, the code opens an SQLiteConnection on db3file and then loops over lsv_batchlist.Items. Nothing guards that loop. When a query fails, for example because the cache file exists but has no table, the exception leaves the handler early. The connection stays open, probably holding the file, and the end-of-run reset never runs. That reset probably restores the button text and clears the running state. I wrap the loop in try/finally so the exception still reaches the caller, while the connection closes and the end-of-run state is restored either way. I don't swallow the error inside the loop, because a missing table fails for every item and should stop the run.

The test replaces db3file with an empty file and clicks bt_tag, expecting an exception. It then deletes the file, which checks that the connection was released. It also checks that bt_tag reads "Tag Files" again and that closing the window raises no dialog, which is probably the prompt shown when a run is still marked active.